Three behaviours in the point-data handling are wrong. Classify filtering gives false positives: asking for one classify value also matches keys that only carry a different value whose number ends in the same digits. Month and year time deadbands treat any positive gap as at least one full month or year, so they fire far too early. Group compression feeds each member compressor the whole group's reading instead of that member's own reading. Each of these corrupts what gets filtered or stored. I want exact classify matching, fractional month and year gaps, and per-member readings.

In CheckDataTypeClassify the key's classify values are written as numbers, each followed by ";", and each requested value is searched for as its number plus ";". That is a plain substring search, so a request for 1 finds "1;" inside "11;" or "21;", and the key wrongly reports a match. A separator only after each value is not enough to mark where a value starts. I will put a leading ";" in front of the joined string and also search for ";N;", so every value is closed off on both sides. An empty classify list then becomes just ";", which still matches nothing. Keeping the string join and changing only the delimiting is the smallest fix. It should also hold whatever ToTrim does to the written text, though that helper still needs a look. A test should check that requesting 1 against a key holding only 11 returns false, and that it returns true when 1 is present at the start, middle or end of the list.

In the TimeMonth and TimeYear deadband branches timeCompare is Math.Ceiling of the day count over 30 or 365. A one-day gap therefore counts as one month, and any positive sub-year gap counts as one full year. A threshold of 1 is then met almost at once. I will drop the Ceiling and keep the fraction, so 45 days gives 1.5 months and a gap under 365 days gives less than one year. timeCompare is probably compared against the configured deadband value, and fractions should work there, but that comparison still needs checking.

In the group path, the member compressor taken from CompressPool under makeKey is called with data, the whole group reading. It should get onedata, that member's own reading. The call stays outside the compressor's lock. A test should feed a group with distinct member values and check that each member compressor records its own value.